The shooter tests for the four titles (CORE, FLAW, HELL, PARTWAY) check things like death and retry, but nothing checks two basic interactions. Walking onto a key should pick it up and set the player's key bit. Pressing the use key beside a usable door should open it. A regression in pickup collision, key handling or use-activated doors in any one title would go unnoticed. I want tests that cover both interactions in every title, starting from the real game state on the second level, and that fail if either one stops working.

The existing tests in this class are xUnit theories. Each carries InlineData for "CORE", "FLAW", "HELL" and "PARTWAY", opens the title with OpenShooter(titleKey, 2), calls StartPlay, and then drives the game with Keyboard.current and LicenceGameLaunch.Frames or Tap. I'll follow that pattern so each new behaviour is checked in all four titles. I'll insert the new tests just after the InlineData block of DeathOffersARetryThatRestartsTheLevel. That block then belongs to the first new method, so I have to add a fresh Theory and InlineData set above the death test so it keeps running.

For pickup I don't want to assume which way yaw maps to world axes. Instead I hold W for 6 frames and measure the player's actual displacement. Then I spawn a key with Sim.AddPickup 0.6 units further along that normalised direction and keep walking for 10 more frames. First I assert that key bit 1 is clear, so the test can't pass on state the level already had. Afterwards I assert that the pickup slot is inactive and that bit 1 of player.Keys is set. I release W at the end so later tests don't inherit a held key. If the player were blocked at spawn, the displacement would be zero and the division would fail badly. The spawn is probably open, but that needs a look if a title misbehaves.

The door test has to work on four different levels, so I won't hard-code coordinates. I'll search sim.Movers for the first non-null mover with UseActivated and at least one cell. From its first cell I try the four neighbouring cells and take one that is in bounds, not solid, and not itself part of the mover, since a multi-cell door could otherwise have me standing inside it. I teleport the player to the centre of that cell and set Y from FloorAt. I set Yaw with Atan2(stepX, stepZ), which relies on yaw 0 looking along +z.

Some doors need a key; FLAW's usable door is one of them. When the door has a nonzero KeyMask I'll drop a matching key on the player's own position and run 3 frames. Then I assert the key bits are held, so a door that stays shut points at the door and not at a missed pickup. Next I assert door.AtHome, tap E, run 10 frames, and assert it is no longer AtHome. Checking AtHome on both sides confirms the door really started closed and really moved.

I also assert NotNull on the found door. That way a level with no reachable usable door fails loudly instead of passing without testing anything.